The persisted object classes expose their binary save/load hooks as WriteProperties and ReadProperties. Every class in the hierarchy, across both the FCore and MiteZa namespaces, should use the names Serialize and Deserialize instead. That way the write/read pair is named consistently, and callers and overrides use one vocabulary.

In this class, WriteProperties first calls base.WriteProperties when SettingsSerializationHelper.OPTIMIZE_SIZE is false. It then calls ApplyDepth with PropertyCount, which is 6, and writes the fields in a fixed order ending with Length. ReadProperties mirrors this: it tests the same flag, calls base.ReadProperties, then LoadDepth, then reads DiameterObject first. I'm making this a pure rename to Serialize and Deserialize, and that includes the base.* calls. Those calls chain through the hierarchy, so the base classes and every sibling class must be renamed together, or the base calls won't resolve. Interface declarations and external callers probably need the same rename, and I still need to check them.

The flag tests, the field order and PropertyCount all stay exactly as they are, so the stored format doesn't change. Comments that still mention ReadProperties will be stale, and I may want to tidy them. A round-trip test should write with Serialize and read with Deserialize under both OPTIMIZE_SIZE values. It should confirm the fields are restored and that data saved before the rename still loads.